When a suite is configured to run in more than one browser, resuming a failed run goes wrong. The browsers share one loaded copy of the run, and a browser name that is listed after a comma and a space keeps its leading space, so the lookup of its last run file misses. Each browser should resume its own run, and its new run file should record that browser. The commands also report success and failure backwards in their exit codes. The test harness needs a way to exercise this with several browsers.

Today the test fixture always starts the shared build output through ProgramRunner.Run. It also looks for run files only under the Chrome folder, so a test has no way to configure several browsers or to inspect another browser's runs. The browser list comes from the Browsers setting in the program's .config. I think the simplest way to vary it per test is to copy the build folder into the suite's own bin folder and rewrite that one setting in the copy. Changing the shared config would leak into other tests that run in parallel. So the fixture keeps an exe path that defaults to ProgramRunner.Exe and changes when UseBrowsers is called. For that, ProgramRunner needs a Start method that takes the exe path, and Run should delegate to it. RunFiles and LastRun get a browser parameter that defaults to "Chrome", so existing callers keep working. LastReport still only looks under Chrome, which is fine for now.

On the engine side, existingRun is deserialized once, before Parallel.ForEach, so every browser mutates the same object. It needs loading inside the loop. The setting splits into names such as " chrome" with a leading space, so GetExistingTestRunFile should get the trimmed name. Choosing "Chrome, chrome" covers both cases: the same browser under a distinct folder, and a leading space. The Replace call matches the exact text key="Browsers" value="Chrome", so it depends on the default config keeping that form.

The resume tests should check that each browser folder ends with three run files and that the last run's Browser field equals that browser. They should also assert exit code 0, which means fixing the inverted return values in the command handlers.